The InitManager code that reads HTTP response headers gives the loop variable a vague, generic name in six places. Each loop logs every key and value, sends the player to the maintenance scene when a value contains "503", and in two of the loops records 412 as well. Because the variable name only states its type, a reader can't tell at a glance that these loops are scanning response headers for status codes. I want the variable in every one of these loops to say what it holds, so the header-checking logic reads clearly. Behaviour must stay exactly the same.

InitManager has six loops of the same shape. Each pulls a pair from an enumerator over string-to-string entries into a local named keyValuePair. It logs the key and value joined by " -> ", and when the value's string form contains "503" it calls Application.LoadLevel("MaintenanceScene") and sets isUUIDCreateStates to 503. Two of the loops also check for "412" and set isUUIDCreateStates to 412. Judging by the "503" and "412" checks, the collection being enumerated is probably the response headers of a web request, although the enumerator's source sits outside the lines I'm editing.

The name keyValuePair only repeats the declared type, KeyValuePair<string, string>. Anyone reading one of these blocks has to work out what the pair stands for. With six near-identical copies in the file, that small cost adds up. Calling the local header states its role directly, and it makes the "503"/"412" scans read as header inspection.

I'm keeping this to a rename. The repetition suggests pulling the loop into one helper that takes the enumerator and reports the status. That would change structure and control flow, though. The loops differ in whether they check 412. Side effects such as the scene load and the field writes happen in the middle of the loop. The code around each loop also differs. Folding them together is a separate job with its own risks. I'm also not switching to foreach or var. The explicit enumerator pattern with MoveNext and, presumably, disposal in a surrounding try/finally should stay as it is, so this change only touches naming.

I need to rename the variable consistently inside each loop, in the declaration, both halves of the Debug.Log call, and every IndexOf check including the "412" ones. A missed reference would either fail to compile or, worse, bind to some outer symbol with the same name. I'll check whether the name header is already used in any enclosing scope of these methods, such as a parameter, field, or outer local, because C# rejects a local that shadows another local or parameter in an enclosing scope. The old name evidently didn't clash, but the new one still needs that check. The logged text doesn't change, since it is built from Key and Value rather than the variable's name. "MaintenanceScene", the 503 and 412 assignments, and the comparisons against -1 all stay the same.

Other files don't need to change because the variable is local to each loop. Nothing outside these blocks can refer to it.

No new tests are needed to cover new behaviour. It is still worth confirming that behaviour holds. A header value containing "503" should still trigger the maintenance scene load and leave isUUIDCreateStates at 503. In the two loops that check it, a value containing "412" should still set 412. The log lines should keep the "key -> value" form. If there is a harness that feeds a fake header dictionary through these paths, running it before and after should give identical results.